The enemy AI scripts (PirateAI, MerchantAI, MissileAI and others) fully qualify every object lifecycle call, writing UnityEngine.Object.Instantiate, UnityEngine.Object.Destroy and UnityEngine.Object.DestroyImmediate where the short inherited form would do. Several instantiations also carry redundant outer parentheses around the cast, and MissileAI still starts its coroutine through StartCoroutine_Auto. This noise makes the scripts harder to read and inconsistent with ordinary MonoBehaviour style. I want these calls written the idiomatic way across the AI scripts. Spawning, targeting, death handling and cleanup should behave exactly as they do today.

PirateAI spawns and tears down its helper objects through fully qualified static calls. In Start it creates the off-screen indicator from enemyIndicator at the player ship's position. A right click in OnMouseOver creates a reticule from targetReticule. On death it spawns a run of Flouratite shards and a deathExplosion, then destroys the reticule if there is one, the indicator, and the pirate itself. The branch where playership is null, the retreat path, and OnDestroy's reticule cleanup all do the same kind of teardown. The material cleanup loop calls DestroyImmediate on each material. Every one of these calls is spelled UnityEngine.Object.Something.

Nothing here is broken. The issue is noise. PirateAI derives from MonoBehaviour, so Instantiate, Destroy and DestroyImmediate are inherited static members. Inside the class, the unqualified names bind to exactly the same methods. I could add a using alias or a small helper wrapper, but that just adds another layer of indirection. The plain inherited names are what every Unity script uses, so I'll drop the qualifier. I'll also remove the extra outer parentheses around the (GameObject) casts on the indicator and reticule assignments. The casts themselves stay, because Instantiate returns Object in this API.

The main risk in this kind of edit is name resolution. If the class declared its own Instantiate or Destroy, or if a different Object came into scope, unqualified calls could bind to something else. I need to confirm that PirateAI declares no such members. The bare Random.Range calls already compile, which suggests no System using is pulling in a conflicting Random. Even so, I'll rebuild rather than assume. Argument order and arguments stay identical: prefab, position, rotation. So the spawn points are unchanged, including the Random.Range(-5, 6) jitter on shards and the Quaternion.Euler rotations.

The same cleanup belongs in MerchantAI and MissileAI so the AI scripts stay consistent. In MissileAI, StartCoroutine_Auto(DelayedActivate()) becomes StartCoroutine(DelayedActivate()). Both start the same IEnumerator, so activation timing shouldn't change. Other scripts probably carry the same qualified calls and still need a look.

There is no behaviour to test beyond "nothing changed." The project should compile cleanly. In play, the checks are these. Right-clicking a pirate still produces a reticule. Killing one still drops shards and an explosion, and leaves no orphaned indicator or reticule. When the player ship is destroyed, the pirate's indicator and any reticule are removed. A missile with no candidate target still explodes instead of flying on.